The Links collection doesn't line up with the NodeLib interfaces it claims to implement, so the class doesn't compile cleanly against them. Its public Contains and GetGuidMatch aren't declared as implementing INodes. Its filtered-by-type property points at an _Entities member under the wrong name. Its two private INode properties, one returning a display name and one returning child nodes, both bind to the same member name. Links needs to satisfy INodes, INode and _Entities the same way the other collection classes do.

Links exposes Contains and GetGuidMatch as plain public properties with no Implements clause. Anything reaching Links through INodes therefore finds no implementation of those members. The private property _Entities_Entities is declared as implementing _Entities.Entities, which doesn't match what _Entities now calls the type-filtered lookup. The worst problem is the two private properties both named NodeLib_INode_this. One takes UseLongName and returns the resource string; the other takes strRole and returns Me as INodes. Both are wired to INode.this, so they are ambiguous overloads bound to the same interface member.

The other collection classes are being aligned in the same way. They mark Contains and GetGuidMatch as implementing NodeLib.INodes, map the name property to INode.Name and map the child-list property to INode.SubNodes. I'll follow that pattern here. I'll attach the interfaces to the existing members and point them at the right targets: INodes.Contains, INodes.GetGuidMatch, _Entities.FilterEntities, INode.Name and INode.SubNodes.

I'm leaving the duplicate NodeLib_INode_this names alone. Their parameter lists differ, so they're legal overloads once each is bound to a distinct member, and renaming them would only add noise. The bodies don't change: Contains still checks mCol keys only, GetGuidMatch keeps its substring match, and SubNodes still returns Me regardless of role. I still need to check that nothing else in the project calls _Entities.Entities by its old name. A test should cast a Links to INodes and to INode and confirm that Contains, GetGuidMatch, Name and SubNodes return what the concrete properties return.